The Game 4 UI still calls the poker, sound and lobby helpers by short names that say nothing about what they do: card text and suit sprites on the result row, the close sound on the top tips banner, and the lobby calls that find a new table. The rest of the game UIs are moving to the descriptive helper names, and Game 4 has to match so it builds and reads the same way. The deal animation also needs a single public entry point that plays the two-card deal from the start.

Today UIGame4ResultItem fills each poker label with om.lgw(cards[i]) and sets the flush sprite from om.lgv(cards[0]). UIGame4TopTipsPage plays its close sound with cbb(mt.xu). When a new table is chosen it calls bjt(-1) and then bpl("4", roomtype, -1, -1) on LobbyManager. None of these names says what it does. The same lobby and sound calls in the Game5 and PointGame tips pages are moving to PlayEffect, GetSoundName and RequestQuickStart, so Game 4 should use the same vocabulary: PokerHelper.GetPokerOriBottomTextById and GetPokerOriBottomFlushById for the card visuals, PlayEffect(SoundType.xu) for the sound, and SetSmallGameType(-1) plus RequestQuickStart for the table switch. I keep bjy() and mn.bas(mn.sv) as they are. One thing needs a look: the PointGame page maps its bjt(-1) to SetSelfChair, while Game5 uses SetSmallGameType. I have to confirm that SetSmallGameType is the right meaning for Game 4.

UIGame4SendCardAnimation has a Play(index, delay-like) pair but nothing that starts the whole deal. I would rather not make every caller issue two Play calls in the right order, so I'm adding one public method that calls Play(0, 0) and Play(1, 1). The second argument probably staggers the second card so it lands a moment after the first. I still need to check what the second argument really means.

Behaviour must stay the same. The loop only writes text while i < cards.Length and takes the else branch for the remaining labels. The flush sprite is still guarded by mFlushImage != null and cards.Length > 0, so an empty hand never reads cards[0]. A test should check four things. Each label gets the helper's text for its card. The sprite comes from the first card. An empty array leaves the sprite unchanged. The new-table path requests a quick start for game "4" with the current room type after the banner's tween finishes.